Blind holes get no depth tolerance from the generative tolerance scheme. Only their diameter and position are toleranced, so the depth of a blind hole is left undefined on the part. A blind cylinder should get a depth annotation when sizes are applied, and through holes should not. With ApplySize turned off, neither a diameter nor a depth should be produced, while position tolerances should still be placed.

Today the test fixture builds a part with cylindrical holes, and the existing test only checks that turning ApplySize off suppresses every GdtDiameter while the position on holes[1] survives. Nothing distinguishes a blind hole from a through hole. I want the scheme to add a GdtDepth to a cylinder marked IsBlind, treating depth as a size annotation governed by the same ApplySize switch rather than giving it a separate rule flag. That keeps the rules surface unchanged for users. The generation code that walks holes will probably need a branch on IsBlind next to where diameters are created, and that still needs a look.

The test should pin down three things. With holes[1] blind, exactly one GdtDepth lands on it and none on the through hole holes[0]. In a fresh scheme with ApplySize false, no GdtDimensionTolerance appears apart from GdtDistanceBetween, which stays allowed because it is not a size. The single GdtPosition on holes2[1] must remain.